Turning off the status page setting stops the whole shared HTTP listener, so the MCP API served on that same listener goes down too. Disabling the status page should hide only the page and leave the MCP API reachable. Re-enabling it should bring the page back.

Right now the stop path in StatusServerService calls HttpServer.Stop() inside a best-effort try/catch, then clears _isRunning and raises _stateChanged. That made sense when the service owned the listener. The MCP controller now registers on the same static HttpServer, though, so stopping it drops every handler's traffic. I could reference-count starts and stops, but the listener has no real per-owner lifecycle to count. It is simpler to take back only what this service added. So I'm adding HttpServer.RemoveHandler, which under SyncRoot drops the controllers whose Name matches the handler's HttpRequestHandlerId. Stop then removes _handler and nulls it, and the listener keeps running.

Both callers may start the listener from different threads, so Start also needs to check and open the listener under the lock. The test should turn the setting off, apply it, and check that the status API fails while MCP /status and a raw POST with lower-case headers still work. After re-enabling, the status page should serve again.